When removing delegated AD roles from an object fails, for example because the object GUID no longer exists, DeleteADroles logs the exception but hands back an empty message. Callers cannot tell the removal failed. The failure should come back as an error message.

Right now DeleteADroles loads the object's delegated ACL, strips entries whose trustee is in users, and submits the reduced ACL. Any exception lands in a catch that only calls LogError.Publish, and cmMessage is returned without reflecting the failure. The doc comment even says an empty message is returned. So a caller passing a GUID that no longer exists gets something that looks like success. The other operations probably route exceptions through ADOperationValidator.ProcessException with the object name, and that turns them into an error message. I'll reuse it here rather than build the message by hand, so this method matches them. ProcessException presumably still logs, but I should check that before I drop the direct LogError call.

I'll update the summary to say errors are logged and returned as an error message. A test should call DeleteADroles with a random GUID and a name like "Gone", then assert that IsError is true on the result.